The Caltavex client pairs each server reply with the most recently sent request that is still pending, not the oldest. The server answers in the order requests arrive. So if a message goes out before the USER reply comes back, the "200 u1" gets credited to the wrong request.

Closing and then quickly reconnecting is also unreliable. The old reader thread can close the fresh connection, or the listener hears about the close more than once.

Replies should match requests in send order. A Close should report CLOSED exactly once and leave an immediate reconnect working.

Today `requestQueue` is a `Stack<Request>`, and `SendRequest` pushes onto it under a lock. `ProcessResponse` therefore pops the newest pending request. I want a `Queue<Request>` with `Enqueue`, which gives oldest-first pairing, and the comments need rewording to match. In the existing login test I'll send `RequestMessage("@", "LOC", ...)` before the server writes "211" and "200 u1". That case still expects "OK u1" and `me.id == "u1"`, which only holds if the reply goes to the older USER request.

The reconnect problem comes from `Run`'s finally block, which always calls `Close(false)`. When `Close` runs on another thread, it aborts the reader. The reader's finally then runs a second Close, probably after `Connect` has already installed a new thread and socket. That second Close tears the new connection down and fires an extra `OnConnectionClosed`. I could add a generation counter, but the `thread` field already identifies the current reader. So the reader will only close if `thread == Thread.CurrentThread`. A Close from another thread will clear `thread` before aborting, so the aborted reader backs off.

When Close runs on the reader itself through `SendRequest`, the abort hits that same thread before `thread` is cleared. Its finally still sees itself as current and closes, which is the intended path. For the check to work, `Connect` has to assign `thread` before `Start()`, or a fast reader could see a stale value. While I'm there, `userMap.Clear()` in Close should take the `userMap` lock like the other users of that map.

The new test connects, calls `Close`, and reconnects straight away as "b". It expects CLOSED once, then "OK b" from the new peer, and one more CLOSED once that peer's socket is disposed.